The encounter tests carry all the setup for playing a run of the game scene inside their own class. That covers resetting the statics a new process starts with, reaching the map and party singletons, landing on a lone island with a chosen encounter, sailing the ship to an island, clicking a dialog bubble by its text, and capturing what `show` prints. A new set of progression tests needs exactly the same steps: achievements, tips, pause, and winning or losing a run. These steps should be shared rather than copied, so both suites drive a run the same way and stay in step when it changes.

Today EncounterTests derives from SceneTest. Its constructor stops slow motion and clears BattleSetter.StaticPlayersSpawned, SaveGameManager.IsLoading and MapGenerator.CurrentPlayerIsland. It has private static Map and Party accessors over SingletonWithFullInspector. It also has private helpers. Land enters 04Game if there is no map yet, picks an unassigned island more than 4 units from every other island, gives it the named encounter and sails there. SailTo puts the ship 1.5 to the left and holds D. Choose finds the last `show` line under "/Choices/Choice" with the quoted text and clicks its Frame/Icon. Shown returns the new output of `show`. None of this is specific to encounters; it describes how any test plays a run.

I want a ProgressionTests class that lands on islands, chooses bubbles and sails to a preset island for the last stand. So I am moving all of this into an abstract base, RunTest, that derives from SceneTest. The constructor becomes protected and so do the members, so subclasses can use them. EncounterTests then derives from RunTest and keeps only what is its own, starting with the Story helper. I prefer a base class over a static helper class. These helpers call Run and read Output from SceneTest, and the reset belongs in a constructor that runs before each test. Subclasses can add their own reset on top, as ProgressionTests does with PauseMenu.IsPaused.

The bodies move as they are, so EncounterTests should behave exactly as before. Its existing tests are the check on that. Any remaining caller of Map, Party or the helpers inside EncounterTests still compiles, because protected members are reachable from the subclass.